The file in the TORLAVAN.Islands namespace imports many namespaces it does not use, or that may no longer exist, such as TORLAVAN.Navio.*, TORLAVAN.Player, TORLAVAN.GestureRecognition and TORLAVAN.Model.Autoplay. That clutter slows the build clean-up and hides the file's real dependencies. It should keep only the imports it needs and still compile.

The file opens with a long list of using directives: TORLAVAN.Utils, VO, Player, UI, the Navio Core, Components, Animation, Location, Commands and Provider.Assets namespaces, Student.Commands, GestureRecognition and Model.Autoplay. From what the body appears to reference, it only needs UnityEngine, UnityEngine.Serialization, TORLAVAN.Model, TORLAVAN.UMA and UMA. Several related files are being trimmed the same way, dropping their Navio and Student.Commands imports, which suggests those namespaces are being pulled out of the project. If so, a stray directive pointing at a vanished namespace would break the build, not only add noise.

I keep the five needed imports and drop the rest. I am not rewriting any types or logic here. Other files in the same effort carry their own small fixes, such as changed constructor arguments and new view interfaces. The check is simple: the project has to compile, and behaviour in the Islands scene should stay the same. I still need a look at whether any extension method or attribute came in through a dropped namespace, since those fail less obviously.